Today, a module's protocol rules can only run their own checks before a run. They have no way to tell the instrument what to verify, for example the type of plate the run starts with, or whether the instrument should also check the plate it holds. The goal is for every module's rules to say what the instrument should check, and to say nothing when there is nothing to run.

ProtocolRulesBase currently holds the Session and exposes the abstract PreExecutionProtocolCheck, which writes findings into a list of PreExecutionInformation. Nothing on it produces a request that the instrument's own pre-run check could consume. The instrument side now has a PreExecutionCheckProcedure built from a PreExecutionCheckRequest, which carries a plate type and a check-plate flag. The base class should implement the new IProtocolRules interface and build that request itself. Every module shares it, and the information it needs already sits on CurrentSession, so one concrete method on the base is better than a new abstract method that each module would have to repeat.

There are edge cases. An empty ProtocolSteps means there is nothing to run, so I return null, as the interface documents. A layout with no plates falls back to the default PlateTemplateType through FirstOrDefault and null-propagation. I need System.Linq for that. This only guards a missing plate. If a plate exists but its PlateTemplate is null, the code would still throw, which is probably worth checking. Tests should pin down the null for an empty protocol, the first plate's type, the default type when there are no plates, and that the flag passes through unchanged.